The survival tests look up localized text by bare numbers: Session.Text(47) for the game-over score message. A reader cannot tell which string that means. If the resource table is reordered, the test silently compares against the wrong text. The tests should refer to localized strings by their named resource identifiers, as the achievement and main-menu tests are also being moved to do.

Right now three survival tests build the expected game-over text as Session.Text(47).Replace("(X)", n). The first expects a score of 1 after clicking Next Level, dragging a node and waiting. The second expects 0 after a failing drag. The third expects 0 after quitting from the pause menu. The 47 is a magic index. It probably lines up with the score message in the localized resource table, but nothing in the test says so.

I'll swap the literal for the named constant _ILocalizedResource_Impl.IG_SCORE_MSG, which the other test classes are moving to in the same pass. I'm not adding a local constant or helper in this test file. One shared set of names keeps all the suites consistent. The underscore-prefixed type name is odd, but it is what the other tests use. I'll check that IG_SCORE_MSG really resolves to the same entry as 47, so that no expected string changes. The "(X)" placeholder replacement and every other assertion stay the same. The tests should still pin down the same behaviour: the score shown on game over, the disabled main-menu button, and the character label.